The view-mode entry points that compute a thermodynamic state have names that describe UI gestures, such as MoveBy, ResizeBy, ZoomAt, DrawOverlay, Commit and Undo. They actually build an isoline of one property and find the state on it at a second property, or step the state along the chart. The State methods they call are just as misleading, and so are the AppContext setters (SetZoomX sets pressure). Anyone reading or calling this code has to memorise a hidden mapping. Every mode, including the slider-drag tool, should use names that say which property is held and which is searched, without changing any results.

In the slider-drag tool, each two-value override forwards its two arguments to a State method. It then calls checkAssumption and passes the result to checkAssumptionFlags, so the marker stays on its segment. The problem is only the names. MoveBy calls State.SetIsolineAlongTemperature, BeginDrag calls SetIsolineAlongVolumeDensity, and the five quality cases are DrawOverlay through DrawPreview calling SetQualityIsolineA through E. None of this says which property defines the line and which one locates the state. The DefaultViewMode doc comment already states the real contract: build the line of one value and find the state on it at the other. The names should carry that.

I am naming each override after the computation: SetStateByPressureOnTemperatureLine, SetStateByTemperatureOnEntropyLine, SetStateByEnthalpyOnQualityLine and so on. The two odd ones are SetStateOnEnthalpyLineByVolume and SetStateOnEntropyLineByVolume, and they keep that word order. The State methods get the same names, so each override is an obvious one-to-one forward. An alternative would be to keep the gesture names on ViewModeBase and add descriptive aliases on top. That would leave two vocabularies and still hide the meaning wherever the old names are called. Because the abstract members live on ViewModeBase, renaming them forces every subclass to follow. That is what I want: ModeController, DefaultViewMode and this tool move together, and the compiler points at any override I miss.

The step methods need the most care. Today Commit calls State.StepDown and Cancel calls State.StepUp, both with checkAssumptionFlags(false). Undo calls StepEnthalpyUp and Redo calls StepEnthalpyDown, both with true. The new overrides are StepLeft, StepRight, StepUp and StepDown, each calling the State method of the same name. Left and right keep false, and up and down keep true, and I am rewriting the comment about the lock to match. Probably the old State.StepDown becomes StepLeft, StepUp becomes StepRight, and the enthalpy steps become StepUp and StepDown. I need to confirm that against State itself.

The risk is that StepUp and StepDown survive as names on State but now mean different steps. A caller I fail to update would still compile and quietly take the wrong step. So I have to go through every use of those two names rather than trust the build.

Beyond the mode classes, the AppContext setters also change. SetZoomX through SetScaleY become SetPressure, SetTemperature, SetEnthalpy, SetEntropy, SetVolume and SetVapourFraction, matching the State calls they already make. The pair setters take the names of the SetStateFrom... methods they forward to. The remaining ModeController and DefaultViewMode overrides, the State implementation, and whatever UI code calls AppContext all still need a look so that nothing stays on the old names. The local boolean names in the tool (ngq, ye and the like) are unclear, but they don't affect behaviour, so I am leaving them alone.

Since behaviour should not change at all, tests should pin down the mapping. For each mode, every two-value entry point should produce the same state as the State computation it is named after. For example, calling the tool's pressure-on-temperature-line method should match calling State.SetStateByPressureOnTemperatureLine directly. For the slider tool, a test should also show that StepLeft and StepRight recompute the flags without the lock, while StepUp and StepDown recompute with it. A final test should check that each AppContext setter changes the property its name says.